The project task view crashes whenever its DataContext becomes null, for example while a view is detached or before an entity is bound. It also never shows a task's done status, even when the entity carries an IsDone triple. The view should tolerate an empty DataContext and show the status whenever the entity has one. This matters because the new generic file views share the same hosting control.

Both UpdateView and UpdateView2 call DataContext.GetType() with no null check, so a DataContextChanged to null throws. I'm adding a null test ahead of the exact-type comparison, which still ignores subclasses of InformationEntity on purpose. The sibling project view has the same pattern and gets the same guard. The new GenericFile views already check for null in UpdateView, so this brings the older views in line. The second bug is an inverted condition. The block that searches m_informationEntity.Triples for a predicate whose trimmed text equals Meanings.Tasks.IsDone only runs when Triples.Count == 0. In that case there is nothing to search, so the status is never found. It should run when Count > 0, and I'm updating the comment to match. I still need to check what the other branch does for an entity with no triples, so that it doesn't assume a match was found.

On the namespace: the file only uses Meanings from the Ontology constants. I'm importing that one type through an alias rather than the whole Constants namespace, probably to avoid a name clash with other types there. That needs a compile check.

Tests should set DataContext to null on both update paths and expect no exception. They should also confirm that an entity with an IsDone triple shows its status, and that an entity with no triples still renders.